Restoring a database archive into a freshly created, empty database does not work: the restore expects the model-base tables to exist already, so it only works against a repository that was set up beforehand. A restore should be able to target a brand-new empty database and produce a working repository there, as the archive/restore jobs need.

The restore manager reads the classes section and calls RestoreClasses right away. That replaces class rows and instance tables, so it assumes ALFACLASS and the other base tables are already in the target. An empty database has none of them, so the restore fails at the first class write. My fix is to check db.IsTableInDatabase("ALFACLASS") just before the classes are read. If the table is missing, I build an AlfaDbCreationSchema, call InitDefaultSchema and pass it to db.CreateNewSchema. I would rather reuse what a new model base gets than hand-write the tables here. The check only fires when the target has no ALFACLASS table, so restoring over an existing repository behaves as it does now.

This only works if InitDefaultSchema covers what the restore and ReadAllClasses need. Today it adds just the binary data table, so it also has to add ALFACLASS and ALFAINSTID. On PostgreSQL the driver-specific objects must also supply isnull, getdate and text "+", which the core SQL uses. The test should drop and recreate the "_restore" database so the target is truly empty. It opens with the compatibility and version checks off, restores, and checks the mandates match.